The raw-input path that turns barcode scanner keystrokes into a scanned string has no automated test. A test should confirm that a run of keyboard key-downs ending in Enter raises ScannerRead once, with the collected text and without the Enter. Regressions in that parsing would otherwise go unnoticed, and real scanner hardware isn't available in CI.

RawInputHandler already exposes ProcessRawInput, which takes a pointer to a RAWINPUT block, and a ScannerRead event. Since nothing else changes, I can drive it directly instead of registering for WM_INPUT against a real window. I construct the handler with IntPtr.Zero, which probably skips any window hookup, and allocate one unmanaged buffer that I reuse for each keystroke. The header is two DWORDs (dwType, dwSize) plus two pointer-sized fields, so it is 8 + 2 * IntPtr.Size bytes. That keeps the layout right on both 32- and 64-bit runners. After the header, RAWKEYBOARD puts VKey at offset 6 and Message at offset 8. I set dwType to 1 (keyboard) and Message to 0x0100 (WM_KEYDOWN).

I feed the virtual keys '0', 'A', '9' and then '\r', which is VK_RETURN (0x0D). The test should pin that ScannerRead fires with "0a9". That means the letter key comes through lowercased, probably because of how the handler maps virtual keys to characters, and the Enter ends the read without being added to it. Key-up messages are deliberately left out so the test stays focused on the key-down accumulation. I free the buffer in a finally block so it doesn't leak if the handler throws.